The item-scanning and row-building code in MainForm3 is hard to follow because its locals have meaningless names such as items5, num19, notesItem4, array17, value3, bc, bb, text27, text28 and mailMessage2. The same kind of loop appears several times, each with different numbered names, so a reader cannot easily tell that they do similar jobs, or what each variable holds. I want these locals to have names that say what they are: document items, loop indexes, values, attachment names and paths, and calendar or mail rows. What the form exports, attaches and displays must not change.

Several parts of MainForm3 walk a Notes document's Items array and act on matching items. When the document HasEmbedded, the export path checks each item's name against a fixed string, takes the first value of that item as a file name, and adds a TextValues record to exportRecords. The contact path does the same scan but extracts every value as an attachment into contact.Attachments. The mail path looks for items of type IT_TYPE.ATTACHMENT, writes a stub file under text13, and adds it to the MailMessage if the file exists. Separately, calendar and mail rows are built into TextBlock and SettingValues objects and passed to RenderCalendarRow and RenderMailRow. All of this works. The trouble is that the locals are named items5, num19, notesItem4, array17, value3, bc, bb, text27, text28, mailMessage2 and similar, which hides what each one holds.

I'm going to rename only locals. The item arrays become documentItems, the indexes other than the contact loop's i become itemIndex or valueIndex, each NotesItem outside the mail loop becomes item, its value array becomes values, and the rows become calendarRow and mailRow. In the mail loop, text27 and text28 become attachmentName and attachmentPath, and the reloaded message becomes savedMessage. I'll use the same names across the parallel loops so they read as the same pattern. I'm not merging them into a shared helper. They differ in real ways: the export keeps only values[0], the contact path loops over every value, and the mail path filters by item type and swallows exceptions. A helper would have to carry all of those differences and would blur the behaviour I want to keep visible.

The main risk is local name clashes. C# rejects a local whose name is already used in an enclosing or overlapping scope of the same method. Reusing documentItems, item, values, attachment and attachmentPath in several blocks is fine only if those blocks are siblings or sit in different methods. I still need to check this. The contact loop already declares attachment and attachmentPath inside the inner while, so my outer names there must not shadow them. In the mail path, documentItems sits at a wider scope, so nothing nested under it may declare the same name. If the compiler complains, I'll pick a more specific name and leave the code as it is otherwise.

The existing comments must stay true. The name checks stay case-sensitive Equals against the same Module1.cu and Module1.cy calls, and I'm leaving their arguments alone because their meaning is unclear to me. Only the first value is kept for export records. The stub file still opens with FileMode.OpenOrCreate, so the comment about a second run overwriting the start of the file still holds. In the calendar block, count is still read before it is incremented, so rows stay numbered from 0. The mail row still increments count first. The catch blocks stay as they are.

Nothing outside this file should need to change, because only method-local names move. Field names such as exportRecords, folderPaths, pendingIndexes and currentRecord stay the same, as do the property names set on TextValues, TextBlock and SettingValues.

Since there's no intended change in behaviour, a test should pin down the outputs. For a document with matching embedded items, exportRecords should hold one entry per matching item, each with that item's first value. A contact should get every listed attachment. A mail message should get one attachment per ATTACHMENT item whose stub file exists. Calendar rows should be numbered from 0 and mail rows from 1, and the matching paths and indexes should be recorded in folderPaths and pendingIndexes.